In the armory, clicking an empty pool slot on the last page currently treats the blank slot as the selected item, so the item already chosen gets lost and the buy button reacts to nothing. Clicking an empty slot should do nothing and leave the current selection in place.

The slot-click handler in CGUIArmory returns early only when the clicked slot matches prevUpgradeIdx. Otherwise it sets m_SelItemIdx to givenSlot and calls ShowBuyButton(CanBuyItem(m_ShownItems[givenSlot])). On a page that is only partly filled, m_ShownItems holds null for the unused slots, so a click there makes the empty slot the selection and passes null to CanBuyItem. I want to return before touching m_SelItemIdx when m_ShownItems[givenSlot] is null. That keeps the earlier selection and the buy button exactly as they were. Hiding or disabling the empty slot widgets instead would be more invasive, and a stray click could still get through, so guarding in the handler is the safer choice.

To cover this, I extend PagingStopsAtTheLastItem. The explosives fit on one page (the count is between 2 and 5), so PoolSlot6 is always empty. After clicking PoolSlot2 and then PoolSlot6, the ItemName label must still show armory item 1, and Engine.Exceptions must stay empty.